The invest activity screen for a self-directed account has no way to load that account's transactions. Users need to see their buys, sells and open orders for the account, and to search them. The screen also needs to know whether the back end answered, so it can show an error when it does not.

The transactions API helper already has GetTransactionsAsync, which goes through _udbTransactionService. I still need to check whether it can serve one invest account directly. The invest screen works from a single account number carried on UdbTransactionRequest, while the service takes a list, InvestAccountNumbers. The helper should fill that list from AccountNumber, but only when the caller has not set it, so an explicit list is never overwritten. The service call goes through TryAsync like the helper's other calls, with CancellationToken.None, since the screen has no token to pass in.

The result cannot be null. On failure, or when a successful answer does not parse, the helper returns an empty UdbTransactionsResponse. IsSuccessful is copied from the service response either way, so the view model can tell "no activity" apart from "back end failed" and show the general error popup only in the second case. The interface needs the new method, and the response model needs IsSuccessful as a JSON-ignored property. A test should load a signed-in account's activity, check that an open KVX buy appears, and check that searching narrows the list to matching rows or shows the no-results state.